Under Mono, clearing the trial state in the test helper does not always stick: the trial values can reappear in the registry seconds after the key is deleted. Tests need a clean, never-trialled machine state that stays clean, so the reset must be reliable.

ClearTrial currently deletes the TrialKey subtree under HKCU with DeleteSubKeyTree and then removes the trial files from the data folder. On Windows that is enough. Under Mono the registry emulation caches values per key spelling and writes them out a few seconds after a change. The add-in opens the key both with and without the trailing backslash, so two cached copies can exist. If either has unsaved changes when the tree is deleted, a later save can bring the values back, and a test that expects a fresh machine then sees stale trial data.

The simplest fix I see is to open the key under both spellings and call Flush before the delete. That forces any pending writes to happen now rather than after the deletion. A missing key opens as Nothing and gets skipped. Waiting out the save delay would be slower and still fragile. A test should clear the trial, wait past the save interval, and check that the key and its values stay absent.